The game-mode switches compare level modes against bare numbers such as 0, 1, 2, 3 and 5, so a reader cannot tell which number means moves, time, escape, block, endless or fall. The map point sprite selection and the win and level-info screens should refer to modes by name, so that mode handling is readable and consistent, with no change in behaviour.

Today setPointActiveSprite picks a map point sprite from a bare integer mode. Mode 0 gets SprSheetMapPoint/0, 1 gets /1, 5 gets /2, 2 gets /3 and 3 gets /4. The numbers are out of order, and nothing says that 5 is the fall mode or that 2 is escape, so it is easy to get a mapping wrong. The win screens use the same codes: 0 moves, 1 time, 2 escape, 3 block, 4 endless, 5 fall. I'll give each mode a named constant on LevelData (MODE_MOVES, MODE_TIME, MODE_ESCAPE, MODE_BLOCK, MODE_ENDLES, MODE_FALL) and use those names in every switch.

Each name has to equal the number it replaces, so the sprite for each mode stays the same. The cases in this method can stay in their current order. Mode 4 (endless) has no case here and still leaves the sprite unchanged. The names must be compile-time constants, because the switch labels need them. I'll make the same swap in WinLevelInfoController and WinLevelController, including the check that hides extra moves in time mode. Other places that still compare modes against literals probably need a look too. A test should confirm that each mode value selects the same sprite as before, and that mode 4 selects none.